The view-switching code in ExifView still calls the old routine names for drawing the grids and loading the tree. The rest of the class is being moved to one consistent set of names for these routines, so these two toggling subs would be left out of step with it. Probably the class no longer builds because of them. When the user switches between tree, main and detail views, the right panels should be redrawn as before. The main grid and the detail grid must each be refreshed in the right collapse state, and the tree must be rebuilt whenever the tree panel is visible.

Two subs in this part of ExifView handle the view toggles. They look at mv_MainContainer and mv_DetailContainer to see which panels are collapsed. From that they set the Checked state of mv_cmdExifMainView, mv_cmdExifDetailView and the tree button, and enable or disable the "#ViewDetailsMode", "#ViewHexMode" and "#ViewTreeMode" toolbar items. Then they redraw. Today the redraw goes through Format_IFD_Tiff and Format_Hex_Tiff for the grids and LoadTree for the tree. The refresh code elsewhere in the class is to call DrawMainGrid and DrawDetailGrid, replacing edg and edh, and to call CreateTreeView in place of RebuildTree. So these subs would be the remaining callers of names the class probably will no longer have.

The fix is to point each call at the routine the rest of the class uses. I need the mapping right. Format_IFD_Tiff runs in the branch where Panel1 of mv_DetailContainer is collapsed and only the detail view is checked. It also runs in the both-visible branch, so it is the detail grid and becomes DrawDetailGrid(_CurrentTiffObject). Format_Hex_Tiff runs where only the main view is checked, so it becomes DrawMainGrid(_CurrentTiffObject). LoadTree becomes the parameterless CreateTreeView. That matches the refresh routine, which pairs mv_cmdExifMainView with edg, to become DrawMainGrid, and mv_cmdExifDetailView with edh, to become DrawDetailGrid.

I could restore the old names as thin wrappers instead, but that keeps two names for each routine, and the class is clearly being consolidated. It is also tempting to simplify the toggling subs by calling the shared refresh routine, since it already keys off the same Checked flags. But these subs also disable toolbar items and exit early in the tree-only case. Folding them together would change behaviour I'd rather not touch here, so I keep the branching exactly as it is and change only the call targets.

There are a few edge cases. CreateTreeView is also getting an overload taking a TreeNode, a Tiff and a page number, so I need the call with no arguments to bind to the no-argument version, which it will. In the tree-only branch the sub still exits right after rebuilding the tree, so no grid is drawn there. Whether DrawMainGrid and DrawDetailGrid cope with _CurrentTiffObject being Nothing, as the old routines may have, still needs a look. I should also search the project for any other leftover callers of Format_IFD_Tiff, Format_Hex_Tiff, LoadTree, edg, edh or RebuildTree.

A test should cycle through each collapse combination of both containers. For each one it should check that only the visible grid is redrawn, with the detail grid drawn when only the detail panel is shown and the main grid when only the main panel is shown, and both when both are open. It should also check that the tree is rebuilt whenever the tree panel is visible, and that the toolbar enabled and checked states are unchanged from before.